The classification code in Lorvomex.Common.StructTree.Struct no longer builds against the current shared data-access and validation library. That library has renamed its comparison operators and identifier kinds, and parameter validation is no longer done through an instance. Every entry point here is blocked until the file compiles again: the dimension-usage checks, dimension listing, element lookups and the filtered element query. The file should use the library's current API and keep exactly today's behaviour. That covers the same validation messages and parameter checks, the same null and not-null filters on dimension columns, and the same split of identifiers into guid and integer lists.

Right now every public and private entry point in this class starts the same way. IsDimInBusinessUse, _IsDimInBusinessUse, GetAllDimensions, _GetAllDimensions, HasElement and the two GetElements variants each create a new EVRIVIKParamsValidator and call Validate on it, passing a description and a set of CParamValidator checks. The data queries build CCondition objects with SSOperationType.NonEmptyNotEqualTo and NonEmptyEqualTo. The identifier split tests id.Kind against EIdentifierKind.GuidId. None of these names fit the library any more. Validate is now a static member, the operator enum uses plain names such as NotEqual and Equal, and identifier kinds are IdentifierKind.Global and Local.

The cause is an API rename in the shared library, not a logic fault in this file. So the fix is mechanical. I call EVRIVIKParamsValidator.Validate directly, and I keep the same message strings, the same resources (ClasificationGetAllDimensions, ClasificationHasElement, ClasificationGetElements) and the same CParamValidator arguments. The sibling files in this namespace are being moved the same way: Not_Equal becomes NotEqual, Disyunction becomes Or, Likeness becomes Like, Is becomes IsNull, GreaterThanOrEqualTo becomes GreaterOrEqual, and Integer becomes Local. I want this file to match them and not wrap the old names in local aliases or an instance helper. A shim would only hide the drift and leave two vocabularies in one namespace.

The operator mapping needs real care, because both conditions compare against null. In _IsDimInBusinessUse the comment says the query should match rows whose dimension column holds a value, with RowsToRetrieve set to 1. NotEqual against a null DataColumn has to keep meaning "is not null". In the filtered element query, a null pair.Value means the dimension must be unset, so Equal with null has to keep meaning "is null". A sibling file uses IsNull explicitly for that kind of test. I still need to check how the DAL renders Equal and NotEqual with a null operand. If it produces "= NULL" rather than "IS NULL", these two filters would quietly match nothing. In that case I would switch to IsNull and its negation.

For the identifier split I keep the flag-style test, (id.Kind & IdentifierKind.Global) == IdentifierKind.Global. Global identifiers go to the guid list and everything else goes to the integer list. This assumes IdentifierKind is still a flags enum and that Global is the old GuidId bit. That needs confirming: if Global and Local are now plain exclusive values, the mask still works for Global but it is worth a look. An identifier with both bits set would still go to the guid list, as it does today.

Everything else in the file stays as it is: Initialize calls, the early returns on a failed retVal, DALFExec.ExecuteCmd usage, and result checking. I should search the rest of the project for remaining uses of the instance validator, EIdentifierKind, and the old operator names, since the build will fail on any I miss.

Tests should pin down behaviour, not names. IsDimInBusinessUse should return inUse true when at least one classification row has the dimension column set, and false when all are null. The GetElements path with a null dimension value should return only rows where that column is null. The mixed guid/integer list should go to the correct id columns. Empty or null identifiers passed to the public methods should still fail validation with the same message.